The text renderers now hold their style as the GDI font style enum (System.Drawing.FontStyle), and formatting tags, the bold/italic/underline label modifiers and font creation follow suit. The GUI default templates, such as the close button's bold "X", still assign the engine's own FontStyle. They must set the same GDI style so the defaults build and show the intended bold text.

The default-template setup configures the close button, making it right-docked, 32 wide and labelled "X". It sets the four state text renderers' FontStyle to an unqualified FontStyle.Bold. Inside Halfling.Gui that name probably resolves to the engine's own Graphics.Text.FontStyle. The renderer property's type now appears to be System.Drawing.FontStyle, so the assignment is a type mismatch. I expect it to stop compiling or at least to be ambiguous.

I will fully qualify the value as System.Drawing.FontStyle.Bold, the same way the button defaults and the Quick modifiers handle it. A using alias is an option, and in a file that already imports Halfling.Graphics.Text the alias would take precedence over the imported FontStyle, but explicit qualification is clearer and matches the sibling files. The normal, highlighted, pressed and disabled states all need the same value. The nine-slice flags stay unchanged. A test should check that a freshly built default window's close button renders bold in every state. The test should also check that the renderer's FontStyle equals System.Drawing.FontStyle.Bold.